The mini-game misbehaves across restarts and restores. After Start is pressed, the start scene is removed from the root scene and disposed, yet later code shows it again and looks up its texts and buttons. Per-round selection animations keep running after the round's selections are rebuilt. When a game is restored from history, the win multiplier is not rebuilt from the saved maps counter. Start-scene reuse, round changes and restored multipliers should all behave correctly.

Right now the Done handler of the closing animation in OnStartBtnPressed calls m_rootScene.RemoveChild(m_startScene, ComponentRemoveMode.Dispose). Later the show path calls m_rootScene.AddChild(m_startScene) on that same object and then runs FindById for "start.text" and "return.text". That means the code re-adds a disposed scene and queries it, which is probably the source of broken or missing start-screen content the second time round. Recreating the scene each time would mean rebuilding everything the intro animation relies on. It is simpler to keep the scene attached and switch m_startScene.Visible off in Done and back on when showing. The comment about removal and disposal needs updating to say the scene is only hidden. I should check whether anything else depends on the start scene being gone from the tree, such as hit-testing through invisible objects, but that is an inference I still need to confirm.

In the round setup, m_selectionsAnimations.Clear() drops the activators without stopping them, so their animations probably keep ticking against old controls. I'll call Stop() on each one before clearing. In the history restore branch, m_mapsCounter and m_totalWin are read back but m_multiplier is not, so I'll set it to m_mapsCounter when that is above 0 and to 1 otherwise. Tests should cover a second Start press after returning to the start screen, a round transition while animations are active, and a restore with a saved mapsCounter of 0 and of a positive value.